Exporting current readings or journal tables to CSV fails silently. If the file can't be written (locked by Excel, no permissions, bad path), the user gets no feedback and assumes the export worked. A failed save should be reported to the user in the status panel.

Both CreateCSV overloads in the CSV writer wrap File.WriteAllText in an empty catch. Any IOException or UnauthorizedAccessException is swallowed, so callers can't tell that nothing was written. A common trigger is the file still being open in Excel. The fix is to stop swallowing at this low level and let the exception reach the callers, which know the UI context. I don't want the writer itself touching StatusPanelHelper, because that would tie a plain file utility to the UI.

The callers then need their own handling. One is the journal export, which branches on _isXls between WriteTableToXLS and WriteTableToCSV. The other is the current-readings save. Each gets a try/catch that posts "Не удалось сохранить файл" to the status panel and logs the exception. The readings view model needs the MainWindowLib using for StatusPanelHelper. Any other CsvWritter callers probably need the same wrapping, and I still need to check for them. A test should lock the target file and confirm that the writer now throws instead of returning normally.